The overclock CPU info panel assumes the hardware monitor always reports a VID reading and the two Clock readings it asks for. On machines where any of these sensors is missing, the lookup finds nothing and the panel update breaks instead of carrying on. A missing sensor should be handled the same way as a reading of zero or below: the panel keeps showing the value it had before, and the other readings still update.

Right now the update looks up three sensors in newHardwareMonitoredDatas through FindData.IndexOf: VID, which feeds CPUVoltage; Clock with 256, which feeds CPUFrequency; and Clock with 259, which feeds DDRFrequency. The returned index goes straight into the list indexer, and the only check is whether Value is greater than zero. The comment there says plainly that the index is not range-checked, so every sensor has to be present. IndexOf probably returns a negative number when nothing matches. A negative index into the list then throws, which aborts the whole update. That means one absent sensor stops the later readings from being applied too.

The fix I'm going with is to require tempIndex >= 0 in the same condition as the existing Value > 0 test, for all three lookups. With && short-circuiting, the indexer is never reached when the index is negative. The missing-sensor case then falls into the same keep-previous-value path that non-positive readings already use, and the comment needs rewording to match. I still need to confirm that IndexOf signals "not found" with a negative value and not some other sentinel. The second argument to IndexOf stays as it is.

A test should feed in a list that has no VID entry, or is missing one of the Clock entries. It should check three things: no exception is thrown, the matching panel property keeps its old value, and the sensors that are present still update.